The in-memory store behind the UI tests is seeded with placeholder names that do not match the camp and work-task names the crew actually uses. Campsites like "Lakeside" and "River Bend", a "FCFS" site and a lone "Pre-Commercial Thinning" task make the scenarios read unlike the real screens. The seed now uses the real catalogue: Lakeview, Riverside and Pine Ridge, a "First Come" site, and tasks such as "Foliar Backpack Brushing" and "General Labour". The campsite-assignment and client-edit tests must exercise the same flows against these names and still pass reliably.

The campsite assignment test signs in as the manager and opens AssignCampsites for Hana. It waits for three checkboxes and checks that the "FCFS" site is not offered. It expects "Lakeside" and "River Bend" to be pre-checked, unticks Lakeside, ticks Pine Ridge and saves. Then it asserts that Hana ends up on campsite ids 2 and 4 and that exactly one assignment belongs to someone else. All of that is tied to the old seed. With the reworked store, the hidden site is "First Come" and Hana starts on "Lakeview" and "Riverside". After the swap she should hold ids 2 and 3, which is probably where Riverside and Pine Ridge now sit in the seed.

The new seed probably has no assignments for other users. So instead of asserting a single foreign row, I will check that CampsiteUserAssignments holds exactly two rows in total. That is a stronger check: it shows the save replaced Hana's set without leaving a stale row or duplicating one. I should confirm in the seed file that no other user owns an assignment before I rely on that count.

The client edit test has a real trap. It finds list items by TextContent.Contains. "Planting" is still unique. "Brushing" is not once "Foliar Backpack Brushing" exists, because Single would throw when two items contain the word. Loosening that to First would be fragile and could click the wrong button depending on render order. So I will match the add entry exactly, comparing the trimmed text to "Add Brushing". This assumes the markup renders that item's text as "Add Brushing" with only whitespace around it, which I need to check in the component.

For the removal step, the task being removed is now "Foliar Backpack Brushing". Its name is unique, so Single with Contains is enough. The pending-removal message becomes "Removing Foliar Backpack Brushing - click save when you are done!". The lines before it stay as they are: the check for "Default Work Items: Fertilizer" and the absence of "Old Survey".

After saving, the client's default tasks should still read Brushing then Planting. GetUnassignedWorkTasks(2) should return "Foliar Backpack Brushing" and "General Labour" in that order. That pins both the removal and the ordering the endpoint applies. The rename to "Coastal Timber Inc" is unchanged. Other tests in this file that reference the old names also need a look, even where this pass does not touch them.